In the create-file dialog, the list of available trace configuration templates does not follow the controller version the user types in. Templates and the schema file are looked up for the version of the device that is currently loaded in the container. When the typed version differs, the dialog offers templates for the wrong version, so a user can start a new configuration from a template that does not match the controller they chose. The templates shown should match the controller type and version the user selected.

Right now this method clears `AvailableTemplates`, adds the "New" entry, and takes `loadedDevice` from `container.Version`. It then computes `schemaFilePath` and `fileInformations` from `loadedDevice.DisplayVersion` and `loadedDevice.ControllerType`. Only after that does it call `TraceConfigurationCommandHelper.GetAdapterForSpecifiedControllerTypeAndVersion` with the typed `version` to get `controllerVersionAdapter`. The lookup uses the typed version, but the paths use the loaded device. The comment above the path computation even admits this mismatch. So whenever `version` is not the loaded device's version, the templates come from the wrong directory.

My fix is to resolve the adapter first and then compute the schema path and information data from `controllerVersionAdapter.DisplayVersion` and `controllerVersionAdapter.ControllerType`. The controller type passed to the helper is still `loadedDevice.ControllerType`, so only the version part really changes. I'm using the adapter's `DisplayVersion` rather than the raw `version` string because the adapter probably normalizes the display form the provider expects. Since the helper either reuses a matching adapter or creates one, it should always return an adapter, so I don't need a fallback to `loadedDevice`. I should still check that the helper never returns null. The `isNewAdapterCreated` branch that follows stays as it is. The swap only changes ordering and which object the paths come from.

A test should set the loaded device to one version and the typed version to another. It should check that `GetTraceConfigurationSchemaFilePath` and `GetTraceConfigurationInformationData` receive the selected adapter's version, both when the adapter already exists in `AvailableControllerVersions` and when a new one is created. A second case should confirm the result is unchanged when the typed version equals the loaded one.